Some small oddities in the demo's menu code make it harder to read than it needs to be. A prompt line is wrapped in a string.Format call that has no arguments, and a reflective Invoke call has its semicolon stranded on the following line. The code should read cleanly, and the menus should behave exactly as they do now.

The main menu builder passes a constant prompt through string.Format with no format arguments. That adds nothing and could misbehave if the text ever gained a brace. Under the GetEventListings option, the result of accessorMethod.Invoke(this.ApiAccessor, new object[5]) ends with a semicolon dangling alone on the next line. I'll hand the literal straight to AppendLine and pull the semicolon up onto the call. Both changes leave the printed text and the invocation unchanged, so nothing else in this file needs touching. The related files get the same kind of tidying. In one, the static constructor qualifies MainMenu.Singleton with a global:: path. In another, the HTTP GET goes through Client instead of the client bound by the using block.

No behaviour should change here, so there is no new logic for a test to cover. At most, a smoke test should check two things. The main menu text should still end with the "Type the number or letter…" prompt, preceded by its newline. Choosing the event listings option should still invoke GetEventListings with five null arguments and throw when the result is null.